When an SdtSDTEntradaConsultaCFE is loaded from XML, a missing Encabezado or Filtros element still ends up as an empty part marked present, so it is written back out and treated as supplied. Parts absent from the input should stay null after loading.

After deserializing into a temporary SdtSDTEntradaConsultaCFE, the method copies the two parts onto this instance through the gxTpr_Encabezado and gxTpr_Filtros properties. The getters on the parsed copy probably build an empty object when the field is null. The setters then mark the part as present on this instance. So a document without an Encabezado or Filtros element produces an object that claims to have one. The fix is to copy the backing fields gxTv_SdtSDTEntradaConsultaCFE_Encabezado and gxTv_SdtSDTEntradaConsultaCFE_Filtros directly, together with their _N null flags. That way, whatever null state the parsed copy has carries over unchanged. I don't add a null check around the property calls, because it would still need the getter not to allocate, and copying the fields and flags keeps the state exact.

Four of the other Entrada* types (Impresion, ConsultaRecibidos, ConsultaNotificaciones, AceptacionRecibidos) get the same treatment. The output types copy only the fields. A test should load XML that has no Encabezado and no Filtros and check that both stay null and are not written back out. A second test should load a full document and check that both parts keep their values.